A unit has no way to reach the companies that belong to it. Companies already point to their unit, and the unit exposes its bank accounts and unit details, but not its companies. This reverse navigation is needed so unit-scoped company data can be loaded and queried like the other per-unit records.

This entity, probably AuthUnit, already has collection navigations for AuthBankAccounts and AuthUnitDetails, next to a single Address reference. AuthCompany carries UnitId and a Unit reference, so the relationship is there from the company side, but the unit has no inverse collection. I am adding a virtual ICollection of AuthCompany, initialised to an empty List like its siblings, so lazy loading and Include work the same way. AuthCompany also has its own AuthUnits collection, so there are probably two relationships between the two types. I need to check the context configuration so the new collection pairs with the company's Unit/UnitId side and not with AuthUnits. Otherwise EF could report an ambiguous relationship or add a shadow key.

While I am in the file, I am removing the usings for QueryResults, ConfigureObjects, ContextStoreImports, EFJsonTranslationModel and General, which look unused. The build will confirm that. A test should load a unit with its companies included and check that only companies with a matching UnitId come back.